Signed PDFs written with full compression keep their cross-reference data and objects in compressed streams. The Valdeza PDF handler should read the revisions of such files correctly, the same way it reads files with classic cross-reference tables, and the objects reached through those streams should resolve. Such files are common in practice, so PAdES checks on them need to work.

When the reader's ReadPrObject hits a stream object, the PrStream it gets back can have a Length of 0 even when the dictionary holds a /Length entry. That leaves the bytes of cross-reference streams and object streams unreadable, so entries flagged IsFromStream probably never get a PdfObject, and revision and page data built from them are probably wrong. My fix is a new ReadPrObject in the Valdeza reader that hides the base one. It calls the base and, if the result is a PrStream with Length 0 and a PdfNumber under LENGTH, sets the length from it. An indirect /Length is resolved by GetAsNumber to its PdfNumber, so it is used too. I still need to check that the object-stream reading paths go through this override and not straight to the base.

In the tests, NewPdf gets a fullCompression parameter that calls SetFullCompression on the PdfWriter. The new test signs a two-page compressed PDF and checks that some cross-reference is IsFromStream with a non-null PdfObject. It also checks that GetPagesRevisionsDictionary has two entries.